On charts whose series have points, each point's tooltip shows only that point's own title. The text that the chart collects for series tooltips never reaches them. Point tooltips should carry that series tooltip text too, so hovering a bar gives the same context a series without points gives.

Today the loop over m_Series calls AddSeriePointTooltips for each series. That method gives every point element named by its "name" attribute a tooltip made from the point's raw "title" attribute. The series element itself gets the series title only when it has no points. The comment above that call says outright that point tooltips ignore the series title. So point tooltips skip whatever the series tooltip text would add. I will route the point title through GetCollectedText with SerieTooltipText, so points get the same composed text. I will keep the fallback for series without points, and trim the comment so it no longer claims the series title is unused.

The composed text can end up as plain text that fails to parse as markup, for example a stray "<b>". So the plain-text branch of the tooltip text block has to build its wrapping canvas, and the alignment lookup has to tolerate a null style. Without that, setting the text would fail. A test with the standard chart should check that S0P0's tooltip contains the collected text, and that the plain-text fallback and its clone keep the raw text.